From the city, the battle menu's arena (PvP) button should open the PvP mode screen in place of the battle menu, with no menu left beneath it. Its back button should close that screen. The hub test covers this path now only as far as the battle menu's ranking and close buttons.

The hub test currently goes as far as opening the battle menu from the city's btn_battle. It waits for its btn_ranking and closes it with btn_close, then moves on to btn_pve. Nothing checks what the menu's btn_pvp does. I want the arena path covered: reopen the menu, tap btn_pvp, and wait for ui_widget_pvp_mode(Clone)/btn_back to appear. The PvP modes should replace the menu, not stack on top of it, so I assert that ui_widget_battle_menu(Clone) is no longer found. Then I tap back and wait until the PvP mode widget is gone.

I use an Until with a message for the close, rather than a single check right after the tap, because the widget's teardown is probably not immediate. The test has to leave the city clean for the following btn_pve step, so the PvP screen must really be closed before it continues. The app's own handling of btn_pvp probably needs a look, to make sure it closes the menu before opening the modes.